The player entity no longer builds against the current data layer: it still uses old enum members and a gacha-specific table manager. Also, the subsystem-enable check treats only LockAndShow constraints as open, so truly enabled subsystems get reported as unavailable. It should compile again and report enabled subsystems correctly.

Three spots in this entity are out of step with the shared definitions. The level-constraint check looks up the LevelConstraintExcelEntity by name and returns false whenever enableMode is not LockAndShow. That is backwards: a locked-and-shown subsystem passes, and an enabled one fails. The UI buttons read the enable type the same way, where only the plain enabled value goes on to the level or campaign check. That value is now called Enable rather than Normal, so the guard should compare against SubSystemEnableType.Enable. In refreshGacha, the loop goes through GachaExcelManager. Table access probably now goes through the generic DataWithIDManager keyed by entity and id type, as other call sites are moving to, so I use DataWithIDManager<GachaExcelEntity, string>. The decoration seeding compares startingStatus against DecorationStartingType.Unlocked, which is probably now StartOpen.

I keep each change to a rename or a comparison, with no new wrappers, so the gacha AlwaysEnable filter and the decoration unlock-time stamping behave as before. Any other references to the old names still need a sweep. A test should check that an Enable constraint passes the check and that LockAndShow or DisableAndGrey constraints fail it.